Registering URL reservations for several components can remove reservations that belong to other components. A component with an empty path wipes out every reservation, and a path like "/api" also matches "/api2". Each component should only replace reservations for its own path, whatever host or port they use, so that a changed default URL is cleaned up without breaking other components' reservations.

Right now the method takes one snapshot from EnumerateUrlReservations before looping over inputUrls. For each component that is not fully reserved, it removes every reservation where reservedUrl.Contains(componentUrl.Path). That substring test is too loose. An empty Path matches everything, and a short path matches any reservation that merely contains it. There is a second problem: the snapshot is shared across components. After one component removes and re-creates reservations, later components still check Contains against stale data. They can treat a reservation as present after it was removed, or miss one that was just added.

I'll move the enumeration inside the per-component loop, so each component works from current state. I'll then compare the full path portion of both URLs, case-insensitively, using a small helper. The helper takes everything from the first slash after "://". It returns empty when there is no scheme or no slash after the host. The comparison ignores host and port on purpose, because a user-changed default URL usually differs there. It still matches the component's own plain URL when only the secure one is missing, and that reservation is then re-created below. Tests should pin down several cases: an empty-path component leaves unrelated reservations alone, "/api" does not match "/api2", case differences still match, and a second component sees the first component's changes.